The `checkWorldEvents` argument on item `GetCost` is being retired, so the call sites that pass it explicitly have to go. In the loot manager, the weapon, armor and offhand tables are pre-sorted by cost while loading, and each of those sorts still passes that flag. I want the sorting to keep working without naming the flag, so the loading code stays in step with the simplified cost API.

Once each of the weapon, armor and offhand loot tables is built, it is ordered by `e.GetCost(checkWorldEvents: false)` for every enum value up to TOTAL, and then the matching loading segment is reported to `DynamicDataManager`. The intent is a stable, event-independent cost order computed at load time. The only reason these three calls name `checkWorldEvents` is that the parameter exists. If the cost method drops it, they stop compiling. The fix is to call plain `GetCost()` in all three places.

My main concern is whether `GetCost()` with no arguments still ignores world events. If a world-event modifier could leak into the cost, the sort order would depend on whatever events are active at load time, which is almost never intended. I need to check the new `GetCost` body, probably on the item base class, to confirm that world-event adjustments are applied somewhere else, such as at the point of sale, or have been removed entirely. Other callers that passed `checkWorldEvents: true` or `false` also need updating. A test should load the tables while a price-changing world event is active and assert that each list is in ascending order by base cost, unaffected by the event.